Statistics can't be filtered on a date field yet. If I add a condition on a date search field such as date of birth, either on a single date with a comparison or BETWEEN two dates, written day/month/year, the counts should only include the matching staff. The command-line example also takes only one value, so a BETWEEN range can't be passed to `stats`. It should accept an optional second value as the upper bound.

Right now `ThongKeSoLieu_BLL.AddFieldSearch` handles text fields such as the LIKE condition the tests already use. I probably need to look at how FieldType 2 (date) fields turn into the WHERE clause. Values arrive as dd/MM/yyyy strings, so they have to be parsed as day/month/year and not in the server's or the culture's default order. They should also be compared as dates against `Ngay_sinh` in `v_hrHoSoChinh`. BETWEEN needs its second value as the upper bound. I should check whether that fifth argument is already used anywhere for other field types.

The example program's `Statistic` function passes "" for the second value. I'll make it pass args(5) when it's present and update the usage line to match. For the tests I'll insert a date search field with ID 5 pointing at `Ngay_sinh`. The dates are built from `Today.Year`, so the expected counts don't drift as years pass. The `<` test checks every row, department rows and the total, so each department's split is pinned. The BETWEEN test only checks the total row. Its first value, the 01/01 date 40 years back, is a day and month that can't be swapped. A mis-ordered parse would therefore only show up with a date whose day and month differ, such as 13/01, so I may add one.